Several failures in the service GUI leave the window stuck or break it outright. If opening the library fails at startup, the error goes unreported and setup carries on anyway. If a test call throws, for example because the OEM value cannot be read, the UI stays in the running-test state for good. A layout that fails to parse leaves the controls stuck in updating. Starting a test or opening the log folder with no scanner selected misbehaves. Each of these should show the error where there is one, then return the window to a usable state.

At startup, the RunWorkerCompleted handler for the OpenLibrary worker never checks e.Error. If OpenLibrary throws, the handler still registers the error callback and goes on to fetch the scanner list against a library that never opened, and the exception itself is never shown. I want the handler to show e.Error.Message and return before it registers anything, so a failed open produces one message and nothing else.

StartTest sets ControlState to RunningTest and relies only on OnProgress receiving 0 to finish. That rule holds when the native call runs, but if RunTest throws, or GetOEM throws inside DoWork, no 0 ever arrives and the form stays busy. There is no completion handler at all today. I will add one that, only when e.Error is set, shows the message and calls OnTestDone. That is probably the same path a 0 from OnProgress takes, so both endings converge. On success it does nothing, because OnProgress still owns that case. I prefer this to a try/catch inside DoWork, which would then need to marshal back to the UI thread itself. UpdateTabControl has the same flaw: on a parse failure it clears the tabs, shows the message, and leaves ControlState at Updating. Setting it to Ready in the catch leaves a usable form with no tabs.

Both StartTest and toolStripButton1_Click cast comboBoxScanner.SelectedValue to int. After a refresh that loses the selected scanner, or with no scanners listed at all, that cast fails. In StartTest, stale tabs could also start a test against nothing. I will check that SelectedValue is an int first and return quietly if it is not. For StartTest the check must come before ControlState and the progress state change, or the UI would enter RunningTest with nothing to end it.

Tests should pin down two cases. First, with the ProductInfo registry key present but holding no readable OEM value, running a test ends in Ready with exactly one message. Second, with no scanner selected, clicking the log button calls nothing native.